The spin wheel screen cannot be opened through the user interface manager's state table, so the wheel can't be displayed or tested like the other popups. Also, pressing back always closes whatever screen is on top, which may not be the screen that pressed it. The wheel should open by its state, and back should close the screen that was pressed.

Right now the manager's map from UserInterfaceStates to screen types stops at DailyLogin. That means DisplayUserInterface(UserInterfaceStates.SpinWheel) has nothing to build, so I add RYUISpinWheel to the map. The wheel gets involved in flows where another screen goes on top of it, for example when it opens the gold shop because the player is short of gold. ExitAndReturn takes no argument and always closes CURRENT_UI. So a stale back press from a screen lower in the stack would close the wrong screen. I could have RYUserInterface's OnBackButtonClick check that it is on top before it calls the manager. Letting the manager take an optional screen is cleaner, because every caller that passes nothing keeps the old top-screen behaviour. The base OnBackButtonClick then passes this.

I also ignore a screen that is no longer in mScreens. A double press, or a press during the exit animation, should then not act twice. The doc comment needs updating: once a lower screen is removed, the screen now on top gets OnPopUpClosed. Tests should open the wheel by state and check that the gold-shop redirect leaves CURRENT_UI on the shop.